When a prolonged absence is being extended, the day count for the new absence is worked out with the Visual Basic date-difference helper. It should use ordinary .NET date arithmetic instead, so the engine does not rely on VB-specific calls. The results must stay the same. An unused exceptions import should also go.

In the engine, when NumDias is still positive, the number of days for the new absence is the larger of NumDias and the inclusive day span from DataProlongadaIterador to DataFinalNova. Today that span comes from DateAndTime.DateDiff with "d", Sunday as the first day of the week and Jan1 as the first week of the year, plus one. With the "d" interval the week settings have no effect. Subtracting the two DateTime values and taking .Days gives the same whole-day count, provided both values are at midnight, and that keeps the code free of the VB helper. If either carries a time of day, .Days truncates partial days, and DateDiff with "d" truncates them the same way. So I need not check that these dates come through as whole dates.

The Exceptions namespace import is not used here, so I'll remove it. The Microsoft.VisualBasic import may become unused as well, and that needs a look. A test should cover an extension where the two dates are equal, which gives one day, and one that crosses a month or year boundary. Each should check that NumDias matches the old value.